When an object's right ground ray hits, its left side is also reported as grounded, even when nothing is under the left edge. The left-side ground state should reflect what is actually below it. Separately, landing should not throw when the object has no actor attached.

Right now, in the ground check, a right ray hit sets isRightOnGround and then skips the left ray entirely, forcing isLeftOnGround to true. Anything that reads the left flag, such as edge detection or slope handling, gets a false positive when the object hangs off a ledge on the left. I want to keep the existing structure: the right hit still owns the position correction, and the left branch that runs only when the right missed stays as is. In the else branch I cast the same left ray, with the same origin, direction, length and layerMask, and set the flag only from whether it hit. No second correction is applied, so the object doesn't get snapped twice. The comment needs updating to match.

In the landing transition, actor.OnLanding() is called unconditionally, which would throw for objects using this component without an actor. I guard it with a null check and leave the upward-gravity handling that follows untouched. Tests should cover a right-only hit with empty space on the left (left flag false), hits on both sides, and landing with a null actor.